On the sales billing screen, saving a bill, splitting tables or merging tables can fail without any sign. When something throws, the error is swallowed, the database transaction started for the operation is left open, and the cashier sees nothing. If the sale was already committed and only a later step, such as writing the kitchen order, fails, the form keeps the old bill, which invites a duplicate save. Failures should undo any work not yet committed and show the error. A sale that was already committed should still clear the form, as a normal save does.

Today LoadbtnSave, btnSaveSplitTables_Click and btnSaveMerge_Click each wrap their work in try blocks whose catch bodies are empty. LoadbtnSave calls DB.BeginTrans, runs Save(), and commits when it gets a positive TransID. Only after that, for a new bill, does it start a second transaction for the POS_KOT kitchen order and call UpdateKOTInvoiced. The inner catch around the kitchen order is empty too. So any exception leaves whatever transaction was in progress open on the shared DB object, and the user is never told.

The root issue is that the catch blocks don't know how far the work got. An exception can come from Save() before the commit, from the voucher lookup or logging after the sale commit, or from inside the kitchen-order block. Calling DB.RollbackTrans blindly would be wrong once CommitTrans has already run. So I track state in local flags. In LoadbtnSave, transOpen is set right after BeginTrans and cleared right after CommitTrans, in both the new and the edit branch. A second flag, saleSaved, records that the sale itself is durable. For the kitchen order I use a separate kotOpen flag scoped to the new-bill branch. It is set after the inner BeginTrans and cleared after the inner CommitTrans, so the inner catch rolls back only the kitchen-order transaction and never touches the committed sale.

I chose flags over wrapping each step in its own try/finally or restructuring around a transaction object. The code already uses DB's begin/commit/rollback calls directly, and the comments describe the two-phase design: the sale is committed first so that a failed KOT never undoes it. Flags keep that design and the existing control flow. The inner catch also shows the exception message with ZenbeVia.General.ShowMessageBox, using the same arguments as elsewhere, and then lets the method continue. That way a kitchen-order failure is reported but does not fail the whole save.

In the outer catch of LoadbtnSave I roll back only if transOpen is still true. If saleSaved is true, the bill exists in the database, so I reset the form the way a successful save does: set HoldSummaryUntilNextBill, call ClearControls(true, true), clear dgvItems with GridContentClear, and set isEdit to false. Then I show the message. Without that reset the cashier would see the old bill still loaded and would likely press save again. The edit path gets the same transOpen and saleSaved handling after its commit.

Split and merge use the simpler single-transaction form. I set transOpen after BeginTrans and clear it after CommitTrans. The catch rolls back and shows the message when the flag is still set. This covers a failure inside Split() or Merge() before the commit. An exception after the commit leaves the flag cleared, so no rollback is attempted on already-committed work.

To test this, I would force Save() to throw and check that the transaction is rolled back, a message appears, and the form is not cleared. I would also force a failure after the sale commit but outside the kitchen-order block and check that there is no rollback, the form is cleared, and the message appears. A throw inside the kitchen-order block should roll back only the KOT transaction, leave the sale committed, and show a message. For split and merge, a throw from Split() or Merge() should roll back and report. The normal success paths should behave exactly as before.